The static fallback row in the chunk class is named `_unknownRunZ`, but it is returned for missing neighbours along both the X and Z run lookups. The Z suffix misleads anyone reading the X path into thinking the wrong row is returned. Please rename it so the name matches how it is used. Behaviour must not change. This is a readability cleanup.

The class keeps one static row, `_unknownRunZ`, taken as `unknown[0, 0]` from an RLE3D filled with `BlockTypes.Unknown.id`. The X-run lookup returns it when `neighbors[1, cy, cz]` is null, and the Z-run lookup returns it when `neighbors[cx, cy, 1]` is null. All dimensions of `unknown` hold the same value, so the one row is right for both axes. The only thing wrong is the name. The Z suffix suggests an axis-specific row and makes the X path look like a bug. I'll rename it to `_unknownRun`, which matches the existing `_darkRun` next to it.

I'm renaming rather than adding a separate X row because a second copy would be identical and add nothing. The field is private static, so only this class refers to it. I still need to search the file for any other use of the old name, since the compiler will flag any that remain. There is no behaviour to test beyond the build passing. If one exists, a test that looks up a run next to a missing neighbour should still return the unknown row for both axes. The rename of `shift` to `loaded` in `UpdateChunks` elsewhere is the same kind of naming cleanup.